On the title screen, the music and sound option buttons are built as plain buttons, not as switches of their setting. They should be real toggles, matching the level-select map's side bar, so the title screen options behave like those on the map.

Today the title screen makes its three option buttons, ButtonMusic, ButtonSound and ButtonLanguage, with P.Button on the right anchor, spaced 120 apart. Every one of them is a default button. The map's side bar had the same problem with BtnSound and BtnMusic, and so did the in-game options popup. The shared MapScene.Switch helper fixes this. It looks at the name's ending, ignoring case. Names ending in "Sound" or "Music" become a Button2DSwitch with its Kind set. Anything else stays a plain Button2D.

I'd rather call that helper here than add a second check for the switch type. That way the title screen, the map and the popup all decide the button type by one rule. ButtonLanguage ends in neither word, so it stays a plain button. A test should check two things. ButtonMusic and ButtonSound should come out as switches with Kind "Music" and "Sound", and ButtonLanguage should stay a Button2D. It should also check that the positions and the OptionButtons order do not change.